The ListView column widths in frmDataSort, and in frmTable1 and frmGraphWizard, are computed as a fractional share of a control width (95%, 80% or 98%), which gives a Double. ListView.Columns.Add expects an Integer width, so the conversion happens implicitly. The code should state that conversion so it builds cleanly under strict type checking.

In frmDataSort the "SORT" column of lstSortAvl and lstSortSel is added with a width of 0.95 times the list's Width. That product is a Double, and Columns.Add takes an Integer width, so VB narrows the value implicitly. This probably leads to a compile error or warning when Option Strict is on. frmTable1 sizes lstClassi the same way at 95%. frmGraphWizard sizes lstAvl, lstRows and lstColumns at 80% of panel widths and lstPreview at 98%. All of these need the same treatment.

I wrap each product in CInt and leave the percentages, alignments and the zero-width hidden columns alone. The lstSortAvl column is later set to 500 in any case. There is no visible change because CInt uses banker's rounding, which matches VB's implicit Double-to-Integer conversion. The one case to watch is an exact .5, which rounds to the even integer. A quick check is to open each form and confirm that the headers render with the expected widths and the project builds with strict checking on.